The counters list window has an Excel button, but unlike the report windows it has no working export. Users need to get the counter list they are looking at into a spreadsheet, with the same header information as the printout. That header names the list by its view: a group, a consumer, a controller, or all counters. It also gives the readings date, the generation time and the user. The sheet should hold the visible columns except the state column. Missing readings should appear as empty cells. The workbook should be saved in the reports folder and opened in Excel.

The button handler `ExcelBtn_Click` is already in place. It checks the selection the same way printing does, and notes that the "all counters" view needs no selection. What is missing is the routine that actually builds the workbook. The report windows are getting an `ExcelExport(object)` worker. It takes an `ExportProgressWnd`, creates an Excel instance through interop, fills the first sheet and saves the book into `Main.ReportsDir`. I'll follow that shape here, so the button can probably hand the progress window to a worker thread the same way. That wiring still needs a look.

The content should mirror printing. The title "Список счетчиков" goes in B2 in bold, size 14. From row 4 I write label/value pairs. The first pair depends on `ShowType.SelectedIndex`. For a group I use `Main.g_gnc.Convert(Main.LastGroup, …)`. For a consumer I look up the `Name` by `Main.LastConsumer`. For a controller I look up the `Serial` by `Main.LastController`. The fourth case just reads "Все счетчики". After that come the readings date, taken from `ResultsDate.SelectedDate` or its `DisplayDate` when nothing is selected. Then the generation time and `ServerUserName`. One blank row separates the header from the table.

I could try to reuse the print layout code, but printing draws on a page and doesn't produce cell data. So I walk the `GridView` columns directly. The export runs off the UI thread, so every touch of `CountersList`, `ShowType` and `ResultsDate` must go through `Dispatcher.Invoke`. That includes reading each cell from the `DataRowView` by the column's `DisplayMemberBinding` path. This is slow per cell, but it avoids cross-thread access. A column is written only if its header `IsVisible` and its caption is not "Состояние". The column letter comes from a separate counter, so hidden columns leave no gaps. Each data cell gets text format "@", so serials and readings keep their exact form. A value of "-1", meaning no reading, is written as empty, as on screen. Each written column is auto-fitted.

Progress is reported after every cell, out of total columns times rows. The denominator counts skipped columns too, so the bar may not reach 100; that's acceptable for an indicator. Cancelling stops the loops, marks the window OK and shows Excel with the partial sheet. Any exception during filling goes to `epw.SetError` and Excel is shown. When the loops finish, I frame the whole table range with thin borders on all edges and inner lines. The `xlContinuous` name used there is unqualified. I need to confirm it resolves to the Excel constant in this class.

Saving follows the shared convention. The file name is the reports directory, with a backslash added only if missing, plus `dd_MM_yyyy_report_N` from `Main.ReportsCount`, which is then incremented. A failed `SaveAs` is swallowed and Excel is made visible anyway, so the user still has the data. If Excel can't be created at all, this version reports it with a `MessageBox`. The report windows report it through `epw.SetError` instead. I should check how that behaves from the worker thread while the progress window waits.

For testing, I want to check each of the four view modes: the header label and value must match the current selection. Hidden columns and the state column must be absent, with no gap in the sheet. "-1" must come out as an empty cell, and leading zeros in serials must survive. The date row must follow `ResultsDate`. Cancelling midway must leave Excel visible, and the saved file must land in `ReportsDir` with the counter increased.